Many click handlers in the sensor configuration windows start by declaring a local `MessageBoxButton` set to OK, and nothing ever reads it. The same dead local appears in the offset, gain, zero-raw and filter handlers and in the calibration-table routines, under names like `button`, `buttons`, `dialogbutton` and `messageBoxButton`. It triggers unused-variable compiler warnings and suggests the dialogs use a specific button set when they do not. Please clean these up across the project so the build is quieter and the handlers read plainly, with no change to what the dialogs show or how the sensor is driven.

In this file the set and get handlers for offset, gain, zero raw and filter each begin by declaring `MessageBoxButton button = MessageBoxButton.OK;`. I don't see any handler pass it anywhere. The prompts that are visible, such as the "Please enter a number" message, are called as `MessageBox.Show(text, caption)`. That overload already gives a single OK button, so the local has no effect. I still need to search each method body to confirm no later `MessageBox.Show` call takes `button` as an argument, because removing a referenced local would break the build.

The cause is probably copy-and-paste. The same preamble spread from handler to handler and across the sibling windows, sometimes renamed to `buttons`, `dialogbutton` or `messageBoxButton`. Each copy is a write-only local, so the compiler warns once per handler. Since this file alone has eight copies, the warnings add up and can hide ones that matter.

I could instead make the variable useful by passing it to every `MessageBox.Show` call. That would only restate the default, and it would touch many more lines than deleting the declarations. Removing the dead local is the smaller change and changes no behaviour. I'll keep the surrounding statements exactly as they are: the buffer allocations, `sensor.Command` assignments, `maf.Write` calls, the `GetOffset()` call at the top of `BtnSetZeroRaw_Click`, and the -1 sentinel for an empty filter box. In `BtnSetZeroRaw_Click` this leaves some blank lines at the start of the method, which is harmless.

For edge cases, some methods are `async void`, like `BtnSetZeroRaw_Click`. A local declared before the first await does not affect how those methods run, so deleting it is safe there too. Where the local has a different name in another window, I'll match by type rather than by name so no copy is missed. The calibration routines that send `CMD_SETTINGS_MODE` before the X table carry the same dead declaration, and they need the same treatment. So do the other configuration windows with their own offset, gain and filter handlers, and probably a few more files I still need to check.

No unit test would notice this, since no behaviour changes. What should be verified is that the project builds with the unused-variable warnings gone and no new errors. A quick manual check is also worthwhile: enter non-numeric text in the gain box and confirm the same "Please enter a number" dialog still appears with one OK button. Then run a get-offset and a get-filter read to confirm the I2C traffic is unchanged.